The section divider comments in our test files still carry bare numbers ("29, 30", "37, 41, 46", "jobs 55–61" and so on) that point to some outside work list. Nobody reading the tests can tell what those numbers mean, and the list does not exist in the project. The word "job" shows up in summaries and dividers where it means nothing to a reader either. Please clean these up so that each divider names only what its section tests. That way the tests explain themselves to anyone who opens them. No test behaviour should change.

This test class opens with constants for three panel models, Amt8000, Smart2018 and Smart4010. Its tests are grouped under divider comments of the form "// ---- N: topic ----". The topic half is useful: names, general options, blocks/failures/internal sensors, panic (8000), keyboard functions, timings, auto-arm, date and time, time zone, AB-bus devices (4010), and a few more. The number half ("29, 30", "32, 33, 34", "47") refers to an item list that lives nowhere in the code. A reader gets no information from it and might go looking for a spec that isn't there. The sibling test files have the same problem. One uses "48." through "53." and "50, 54, 82, 84, 85." Another uses "jobs 55–61" and similar ranges. A third has a "jobs" divider over its tests. FrameTests has a summary describing "the frames every job sends".

The fix is to strip the numeric prefixes and keep the topic text. I want the "// ---- topic ----" shape unchanged so the sections still scan the same way. I considered swapping the numbers for something more descriptive, such as the register addresses the tests touch. I decided against it. The addresses already sit in the InlineData rows (0x3512, 0x2C0, 0x34A5 and others), so repeating them in headers would just duplicate data that can drift out of sync. Some topics also carry useful qualifiers, like "(older panels)", "(8000)" and "(AMT 2018 E/Smart from 2.7.0)". Those describe which panels the section applies to, and they stay.

In this file I mostly delete the leading number and colon. A few headers need care. "37, 41, 46: one choice among options (older panels)" becomes just the topic, and so do the three-number headers. Every affected header follows the same pattern, so nothing in that file needs rewording.

The other files need the same treatment, and two need new wording rather than deletion. In the devices/PGMs tests, "jobs" turns into "tests", padded with dashes to keep the banner looking the same. In FrameTests, the summary is reworded to "the frames every command is sent in", because the subject really is a command. The communication tests lose the "jobs 55–61"-style prefixes. The password and names tests lose their numbered prefixes, including the multi-number ones on the name-list sections.

None of this touches code. Attributes, InlineData values, method names and assertions stay exactly as they are, so test discovery and results should be identical. The one risk is an accidental edit to a neighbouring line, such as an InlineData row or an Assert, while I trim headers. I'll keep every edit inside comment text. I'll also check that no string literal or XML doc cref depends on the old wording, which seems unlikely.

No new test is warranted, because nothing in the behaviour changes. The check is that the suite builds and still runs the same set of facts and theories. A quick search of the test project for leftover "jobs" or digit-prefixed divider comments will confirm the cleanup is complete. It should also turn up any headers I missed in files beyond these five.